The Shiv knife visuals code still carries "V69"/"GameTest1" prototype naming in its class names, runtime template names and log messages. That makes it read like throwaway test code. Rename it to plain Shiv knife names so it reads as the shipped feature, with no change in behaviour.

In this file the knife projectile component calls ShivV69KnifeVisuals in two places. ShowLocal runs when a prediction lands, right before the hit is reported to the host through ShivNetwork.SendKnifeHit. ShowImpact runs after ShivKnifeSfx.OnImpact. The static class and its helpers use prototype labels: ShivV69GameKnifeGhost, ShivV69GameKnifeAttachment, ShivV69GameDetachedParticles, "[ShivV69]" log prefixes, and a "GameTest1" load message. I'm renaming the class to ShivKnifeVisuals and the helper components to ShivKnifeGhost, ShivKnifeAttachment and ShivDetachedParticles. I'm not adding a forwarding alias, because nothing outside the mod should reference these types.

Every caller has to change together, or the build breaks. That covers this component, the network handler's ShowRemoteImpact call, and the projectile setup's LoadGhost and PrepareGhost calls. The asset names loaded from the bundle, such as "ShivV69GameStuckKnife", must stay as they are, because the shipped shivassets bundle still uses them. I'm renaming only the runtime clone names. The method signatures stay the same, so the call sites are a pure rename. To test it, I need to confirm the knife ghost, the local impact, the remote impact and the stuck knife all still appear. I should also check that the new log text prints when the bundle loads, and that the legacy KnifeGhost fallback still works when assets are missing.